In the gameplay screen, most HUD buttons do nothing. Pause, resume, replay, home and next level are dead. So are skip level and revive (for coins or for an ad), free gold and double reward, about us, and the music, sound and vibration toggles. The key, heart and magnet pickups never animate into their HUD slots, and the star bar never fills. Players cannot pause, retry, continue after dying or change settings during a level. Every one of these controls should do what its label says, and settings changed in play should persist.

Almost every handler in GamePlayCanvasController has an empty body. PauseBtnClick, ResumeBtnClick, ReplayBtnClick, HomeBtnClick, NextBtnClick, the skip and revive handlers, OnPressGoldFreeBtnClick, DoubleRewardBtnClick, the settings toggles, SetPosKey, SetPosHeart, SetPosMagnet, ActiveLevelInfo, FillStarCollection and ShowGemAdd are all blank. GetFakeObj just returns a fresh GameObject. CheckFireMagnet yields once and stops, and Awake never creates listObjFake. The file also imports UnityEngine.Purchasing.Extension and FreeExtension, which nothing here uses, so I will drop those usings. The buttons are probably already hooked up in the scene; they simply have nothing to call.

Most of the behaviour belongs to other objects, so I will call them instead of duplicating their logic. GameController keeps the music, sound and vibrate flags in PlayerPrefs, and its PauseGame and ResumeGame set isPlaying and Time.timeScale. Pause therefore sets GameManager's gameState to Pause, calls PauseGame and shows a pause panel. Resume undoes those steps in reverse order. Each toggle flips its GameController state, and a matching Setup method mirrors that state onto its check object. Start runs all three Setup methods once, plus SetLevelText and the magnet check. UIController.CharacterDie already calls ShowRevivePanel, so that method only has to activate the revive panel. NoRevive hides the panel and calls die on GameManager. The coin and ad revive paths share one private Revive, which hides the panel and calls GameManager.Instance.Revive(). GameController definitely has a Revive; I still need to confirm that GameManager exposes the one I call.

Prices and timings go into serialized fields with defaults: reviveCoin 100, skipLevelCoin 200, freeGoldCoin 100 and flyIconTime 0.5. Designers can then tune them per scene. The coin paths check ResourceController.Coin.GetCoin() against the price and return early when it is short. Only then do they call CollectCoin with the negative price, so the balance cannot go below zero. The ad paths pass a callback to AdsController.instance.ShowRewardedAd, so the reward depends on the ad finishing. Double reward pays GameManager.Instance.coinCollectOfLevel once more. GameManager.CollectCoin will now accumulate that value.

Every scene change must first set Time.timeScale back to 1, or a level reloaded from the pause menu starts frozen. Replay reloads the active scene by name, and Home loads SceneName.MAIN_MENU. Next loads the active scene's build index plus one, so I need to check how the build order places the last level. For the pickup icons I will pool objects in listObjFake, matching on name and inactive state, and create one under gamePanel only when the pool has none free. One DOMove helper does the flight, then hides the icon and calls its callback. A key icon lands in the HUD only when it is not a cage key, which it does through ActiveKey swapping keyFireRect and keyFakeBlack. A magnet sets useMagnet and starts its countdown. CheckFireMagnet resumes a magnet that is still in use, and ResetControl shows timeMagnet only while useMagnet > 0.

Outside this class, the pause panel needs a new serialized reference assigned in the gameplay scene. GameManager needs gameState, the coinCollectOfLevel bookkeeping and a call to FillStarCollection from CollectCoin. GameController and UIController need to provide the calls listed above. FillStarCollection divides current by total as floats, so it relies on LevelManager reporting a coin total for the level.

Tests should pin down several behaviours. Pausing stops time and resuming restores it. Replay, Home and Next from a paused state load a scene running at normal speed. A revive or skip with too few coins leaves the balance untouched, while one with enough coins deducts exactly the set price once. Each toggle survives a reload through PlayerPrefs. Collecting every coin fills the star bar completely. Repeated pickups reuse pooled icons instead of adding more.